The inventory value report (金额报表) page under 库存报表 has no test coverage. Nothing checks that it rejects an invalid month, that it refuses a month with no stock rows, or that a valid month opens the print preview with the right report, period and printing user. We want a test that pins this behaviour down so regressions in the report page are caught.

The query tests in this class already cover the opening-balance money page (begin_main_money.aspx), but nothing exercises inventory/Print/money.aspx. That page probably validates the month, looks for rows in 仓储库存_期初物料 for the chosen year and month, and then redirects to the shared preview at /CommonPage/Print/Default.htm. I'll add a fact that seeds two opening rows for 2036/8 against product keys, opens the entry through the menu with OpenEntry, and drives the Toolbar1 btnOK button. A year far in the future keeps the seeded rows from colliding with other fixtures.

The test should pin down three outcomes. Month 0 raises the alert "月份不正确！". Month 9, which has no rows, raises "没有数据处理！". Month 8 with CheckBox1 ticked lands on the preview, and the preview's main frame mentions /brametra/inventory/print/monthReport.rpt, the period string "[交易年月： 2036/8]", and the logged-in 系统管理员. I'm checking the visible frame text rather than the page internals, so the test stays tied to what a user sees. The exact way the detail flag reaches the preview still needs a look. The test code is the only thing that changes.